The checker's result type is being renamed. The fix engine and other code now work with `Issue` objects, for example `SortAbbrev(dynamic doc, Issue issue)`. The rule checks in this file still declare their local results as `Finding`. That mismatch breaks the build and leaves two names for one concept. These checks need to use the renamed type so everything compiles against a single, consistent name. Their behaviour and messages must not change.

This file has three checks that keep the object returned by `Add` so they can overwrite its `Message` with `Format(rule.Message, …)`. These are the half-width punctuation check, the blank-table-cell check and the ellipsis-in-table check. All three declare that local as `Finding f`. Elsewhere the project now uses `Issue` for the same thing. The new `FixEngine.SortAbbrev` takes an `Issue` and reads `issue.Payload`, so `Add` probably returns `Issue` now. That leaves these three declarations stale, and they either fail to compile or depend on an alias that should not exist.

The least invasive fix is to change just those three declared types to `Issue` and touch nothing else. The arguments to `Add`, the payloads (such as `HalfwidthPayload`), the choice arrays ("我知道了", "保留现状") and the message formatting all stay as they are. I will not switch to `var`, so the type stays explicit and matches the style elsewhere in the file. I still need to look through the rest of the rules folder, and any partial-class files, for other `Finding` references that the rename leaves behind. A test should check that these three rules still produce one result with the formatted message. That means the symbol for the half-width rule, the blank count for the blank-cell rule, and the sample for the ellipsis rule.